After a write over the serial link completes, the follow-up work (sync handling, error event, read-value event, read-value block) acts on the wrong row or on index -1. This means completed writes are not reported correctly. Post-write events must refer to the row just written.

In the write-completion branch, once `wait` reaches 3, the code sends DLE and then right away clears the write slot. It sets `YazVar(YazSıra)` to False, sets `YazRowNo(YazSıra)` to -1, and moves `YazSıra` forward to the next pending slot or back to 0. Only after that does it run the `Senkron` check, raise `SetErr_` and `ReadValue_`, and set `ReadValueBlok`, all through `YazRowNo(YazSıra)`. So these steps see either -1 from the slot just cleared, or the row of the next queued write. `Senkron(-1)`, `DataGridView2.Rows(-1)` and `ReadValueBlok(-1)` will probably throw, or the events name the wrong row.

The smallest fix is to move the slot clearing and the index advance so they run after `ReadValueBlok` is set and before `ConnectStrYap()`. That way every step in between still sees the current row. I could cache the row number in a local instead, but reordering keeps the code as it is and adds no new state. I still need to check whether anything inside the `Senkron` block, or whatever handles the raised events, reads `YazSıra` or `YazVar` and counts on them already being advanced. A test should queue two writes and check that `SetErr_` and `ReadValue_` report the first row and not -1 or the second row.